Many web page code-behind files carry stale using directives for namespaces they never reference, some of which no longer resolve. They also declare page classes as non-partial, so the classes cannot be combined with separate designer declarations of their server controls. Page classes should be partial, and unused imports should go, so the project builds cleanly.

In the draft entry page, WebPage_FormatHTDraft_DraftIndex is a plain class deriving from EMFormatDraft. It imports MinoLix.DynamicEntity.BaseFunctionLib.SysModuleData.Extend, EMDataSource and EMFatorDraft, and none of these appear to be used by the page. The EMFatorDraft import is going away from other pages too, so it probably no longer resolves. I'll drop those three imports and make the class partial. That way its control fields can sit alongside designer-style partial declarations, which other pages are getting as new files. I'll keep the hand-written protected fields (draftID, HidGNID and the rest) in this file, because moving them into a second partial file would risk declaring them twice.

Deleting imports only works if nothing in the page body relied on them. Before removing EMDataSource in particular, I still need to check that no type from it is used. Making the class partial changes nothing at runtime. The real test is whether the project compiles and the page still loads, with its buttons enabled or disabled by template presence exactly as before.